The grid editor no longer builds against the current shared APIs. The settings object, the command dispatcher and the compare view have had members renamed, and this file still refers to the old names for the number font, the expander size, the new-node marking flag, the dispatch call and the compare view's active tab container. The result is that the editor, and everything that depends on it, fails to compile. It should build again and behave as it does today: the same row measurement, the same checkbox undo recording, the same tab focus tracking and the same marking of newly inserted nodes.

Several spots in this file reach into `Options3`, `Context.Dispatcher` and the compare view using names those types no longer offer. Row measurement uses `NumberFont` and `ExpanderSize`. The checkbox toggle records its line with `Dispatcher.Execute(..., EditCommand.AddCallLine, ...)`, after negating the order. The mouse-move handler assigns `compareView.ActiveTabControl`. Node insertion calls `SetMarkedState(Options3.MarkNewNodes)` in three places and also tests that flag before calling `InsertChildXmlNode`. The companion files already use the newer surface: `RecordAction` for `AddResetLine`, `Options3.RemoveEmptyElements` as the argument to `SetMarkedState`, and `TextColor`. So I am bringing this file into line rather than adding shims.

The fix is a straight rename at each call site: `IndexFont`, `ExpanderWidth`, `RecordAction`, `ActiveTabs` and `RemoveEmptyElements`. I am not keeping old-name aliases on the shared types. That would leave two names for one thing, and the other files have already moved. The one name I am uneasy about is `RemoveEmptyElements`, which reads oddly as a marking flag. I follow the sibling file, which passes it to `SetMarkedState` in the same role. Before relying on it, I still need to check that the property carries the same meaning the old flag had. That matters most for the `InsertChildXmlNode` guard, where it decides whether an XML node is created immediately.

Nothing else in the logic should move. The negated order still goes through the dispatcher before `ToggleNodeChecked`, and the expander width still adds the padding twice plus 4. Other files probably still use the old names, so a full build needs to confirm that nothing is left. A test should pin down a few behaviours. Checking a node should record one `AddCallLine` entry carrying the pre-toggle state. Inserted text nodes should get the marked state that follows the setting. Row widths should be the same as before for rows with and without expanders.